The campaign map pin script does not compile. It imports `WelriTra.GameSettings` as a namespace and imports `RalroVik.TemplateAtHome`, but neither resolves as a namespace. I want it to build against the project's real structure so that pins still show the new, boss and normal sprites as before.

Right now the pin script pulls in `RalroVik.TemplateAtHome` and `WelriTra.GameSettings` with plain using directives. It then calls `CampaignPinsGuiData.GetSprite` unqualified to pick the sprite for the New, NewBoss, Boss or Normal state. Other code across the project reaches settings through `GameSettings.GameConstants`, and one file is moving to `using static WelriTra.GameSettings`. So `GameSettings` is probably a type inside the `WelriTra` namespace, not a namespace of its own, and a plain using on it cannot resolve. The `RalroVik` import is probably unused.

I could switch this file to `using static`, the way that other file does. Qualifying the two call sites as `GameSettings.CampaignPinsGuiData` is more explicit and fits the new Cannon and Projectile code. Because the pin already lives in `namespace WelriTra`, it needs no extra import. The branch logic stays untouched: the new state picks the new sprite and shows no stars, and every other state picks the finished sprite and calls `EnableFinishedStars`. After the fix, a check should confirm the project compiles and that each state still maps to the same sprite.